Every slot that LoadSlot adds to the grid keeps the same name as the prefab, so no slot can be told apart by its path. Tests and tools that look up one slot by path end up hitting the wrong one or none. Each slot should get its own name, numbered by its place in the grid, such as CharDragItem1 and CharDragItem2.

Right now AddSlot returns NGUITools.AddChild( grid.gameObject, slotPref ) as it comes. Every slot is a copy of slotPref, so every slot gets the same name, and a path lookup that runs through the grid can't pick a given slot. I'll keep the object AddChild returns and set its name to slotPref.name plus grid.transform.childCount before I return it. The child has already been added by that point, so the count includes it. The first slot gets 1, which matches "CharDragItem1". Naming by index inside AddSlot covers every caller at once. Renaming at each call site would mean repeating the logic.

There is one edge case. If slots are destroyed and then added again, or if the grid holds children that aren't slots, the number can repeat or skip. I'll check how callers clear the grid. The early return for a null grid or slotPref stays as it is. A test should confirm that the first two slots added resolve by path as CharDragItem1 and CharDragItem2.